The SysMsg test suite does not cover adding and editing users through the college user management screens: sys_userManager1 and its edit page, sys_useEdit1. As a result, regressions in creating a college user, assigning the user to a user group, rejecting a duplicate user ID, and changing name, group and status can go unnoticed. I want a test that drives these pages the way an administrator does and checks the outcome in the user list and at login. I also want the class summary updated to list the edit page.

SysMsgTests already exercises the general user manager, including deletion of a user like um3, and checks through SQL that nothing is left in sys_user or t_comm_useringroup. The college user manager, sys_userManager1, appears in the class summary, but its edit page sys_useEdit1 is neither listed nor driven through an add-then-edit flow. I am filling that gap with one fact that follows the same style: a Browser logged in as admin, posts with named form fields, and assertions on the rendered HTML.

For setup, I need user groups the dropdown can offer. I insert two rows into t_comm_usergroup, yxt3 and yxt4, and give them distinct descriptions so the list output shows which one was saved. From sys_userManager1, I post $cmdAdd to reach the edit form. That is probably a redirect to sys_useEdit1. Then I submit txtyhh, txtxm, txtPass, GroupDropDown and StatusRadioList. I am inferring those field names from how the page is probably built, so I still need to check them against the markup before relying on them.

Filtering the list by UserGroupList and pressing btnSearch (an image button, hence the .x field) should render a row. The row should contain the ID, the name, an empty cell rendered as &nbsp;, the group description, and 有效 for status 0. Matching the whole row string pins the column order and the status mapping together. To confirm the password was actually stored, I log in as ue2 in a fresh Browser and assert that 密码错误 does not appear. That tests the effect itself, not an echo on the form.

There are three edge cases. First, posting the same user again on a blank sys_useEdit1 must raise the alert about duplicate user IDs; I assert that exact text. Second, opening sys_useEdit1?id=ue2 must preselect yxt3 in the dropdown. This catches an edit page that loads the name but not the group membership. Third, editing to a new name, group yxt4 and status 1 must show up under the yxt4 filter as 无效. That proves the mapping to yxt4 is saved, though since the yxt3 listing is not checked it does not prove the old mapping was replaced rather than appended. On the edit post I leave out txtyhh and txtPass, on the assumption that the ID is fixed when editing.

The group codes and the user ID are new values, so they should not clash with other tests in the shared "site" collection. Beyond the new fact, the only other edit is adding sys_useEdit1 to the summary comment, under 院系用户管理.